The custom stacking panel's measure and arrange code is hard to follow because its local variable names do not match what they hold. The size passed to each child's Measure is called as if it were a transform, the overflow ratio used to shrink children is called a transform, and the rectangle handed to each child's Arrange is called an available size. The comments already explain the intent, but the names contradict them. I want these names to say what the values are, with layout behaviour left exactly as it is. A similarly garbled local name in the toast behaviour registration should be cleaned up too.

The panel's measure pass walks the children once and measures each against a size that starts out equal to the incoming constraint. It sums lengths along the stack axis and keeps the largest extent on the cross axis. When the total overflows, it computes the overflow divided by the summed length along the stack axis and re-measures every visible child. Each child gets its previous desired length scaled by one minus that fraction, and the cross axis is carried over from the running size. The arrange pass keeps one Rect that starts at the panel's origin. It moves the Rect along the stack axis by the previous child's length, sets its length to the current child's desired length, and gives it a cross-axis extent of at least the panel's own size.

The behaviour is fine. The names are the problem. The running size is called layoutTransformer, but it is never a LayoutTransform or any kind of transform. It is simply the constraint passed to child.Measure. The overflow ratio is called transform, yet it is a scalar fraction of the total length that each child gives up. In the arrange pass the Rect is called availableSize, although it is a rectangle with a position, and it is exactly the slot a single child is arranged into. Anyone reading the worked example in the comments, the 100-wide panel with children asking for 80 and 70, has to translate each of these names in their head.

My plan is a pure rename: layoutTransformer becomes childConstraint, both transform locals become shrinkFraction, and availableSize becomes childRect. I also update the comments that mention the old name, so that the one saying the cross axis keeps the size carried in the running constraint names childConstraint. I am deliberately not restructuring anything. I could, for example, build the shrunk size from the original constraint rather than the running variable, or fold the two orientation branches together. Either would change which values flow where, and I want this to be reviewable as obviously behaviour-neutral. Every expression keeps its exact form; only identifiers change.

The edge cases worth watching are the ones a rename could accidentally disturb. The shrink loops read the cross-axis value from the same variable they are reassigning. I have to make sure both the read and the write use the new name, so the chain of carried values stays identical. The two shrinkFraction locals sit in separate branches, so reusing the name does not collide. The arrange Rect is mutated in place through X, Y, Width and Height, and every one of those accesses has to move to childRect, including the final Arrange call.

Separately, the toast registration wraps the behaviour in a WeakReference before adding it to the list of tracked toast behaviours. That local has a long name whose meaning is unclear and which carries a typo. It says nothing useful about what it holds, so I rename it to refToToastBehavior to match the list it goes into. It is a local with no other uses, so nothing else changes.

Since nothing functional changes, the existing behaviour is what a test should lock in. A panel of width 100 with horizontal children wanting 80 and 70 should re-measure them to roughly 53.3 and 46.7 and arrange them at x 0 and about 53.3, each at least the panel's height tall. The vertical case should mirror that. A test should also cover collapsed children, which both passes skip. A build plus those assertions confirms the rename is clean.